Several parsing helpers in the IO code store a value in a local variable, such as result or data, and then return it on the next line. This pattern shows up across the codebase. The goal is tidier code that returns values directly, with no change in behaviour.

In the IO parsing helpers, each value gets parsed, assigned to a throwaway local and returned on the next line. This happens in the Vector3D builder that parses three components with the invariant culture, in the float parser that falls back to 0 on failure, and in the Int32 and UInt32 parsers wrapped in try/catch. The local adds nothing. I'll return each expression directly and leave the parse calls, culture arguments, casts and catch blocks exactly as they are. Inside a try block the direct return still throws into the same catch, so error handling does not change.

The same cleanup belongs in the math helpers and the physics entity factory. There I'll also rename unclear locals like boop and propertyInfo, and drop redundant Vector3D initialisations before out parameters. Behaviour must not change. Existing parse tests should pass as they are, covering valid input, invalid float input giving 0, and each integer failure path.